The map view converts Android colours to GL colours through two separate helpers, one for image transparency and one for polygon area opacity. It should use one consistent conversion with channels from 0 to 1, and it needs shared colour and dp helpers plus config entries for the red, amber and green GNSS cursor tints.

Right now the image path sets `aby` from `GetColor(transparentColor)`. The polygon path first scales a fully opaque alpha by `polyAreaTransparency`, then takes `ConvertColor(color).A` as the opacity. Two conversions for the same job invite drift, so I'll add one helper to the partial `MapView` class that divides each byte channel by 255 into an OpenTK `Color4`, and point both call sites at it. Once nothing calls the old helpers they can probably go, but that still needs a look.

I'm also adding a float-array form of the colour, for GL calls that take raw arrays. There's a dp-to-pixel helper too, which rounds the dp value and hands it to `MapViewHelper.DpToPx` with `_context`. `Math.Round` rounds ties to even, so 2.5 dp becomes 2. The GNSS cursor tint config keys sit in fields named `kd`, `ke` and `kf`. Those names are unclear, so the comment has to carry their meaning.

Tests should check that white at full alpha maps to 1,1,1,1 and that zero alpha maps to 0. They should also check that a polygon at 50% transparency, whose alpha byte becomes 127, gives an opacity of about 0.498. Finally, the array and `Color4` forms should agree.